The lobby headline ticker times every line by the newest message's content length, divided down to whole seconds. A newest message under five characters, such as "Vui!", gives zero seconds, so each line vanishes at once. Each line should scroll for its own text length divided by 5 seconds.

In melderia_headline, both DOMove branches, for lineMove2 and for not lineMove2, take their duration from data[0].content.Length / 5. That has two faults. It is integer division, so any length below 5 yields 0. The tween then completes at once, the OnComplete handler destroys firstHe and secondHe, and headlineHandle runs again right away. It also reads data[0], so every line inherits the newest message's timing whatever it actually shows. I will base both branches on firstHe.text.Length / 5f, the text of the line that is actually moving, as a float. I am not clamping to a minimum duration, because a float division already keeps short lines positive and proportional.

The lobby test should sign out through btnBack and confirm the popup. Next it adds a system message whose content is "Vui!", logs in again and finds the first headline line. It then waits 0.3 s and asserts that the line is still active. I expect that to fail under the integer version, since the line is destroyed instantly.